The shop's info panel for rockets shows damage worked out from the base rocket count only. Extra rockets the player has already bought are left out, so the figure is too low and the panel disagrees with planes. The panel should count the bought rockets too.

Right now the rocket branch of MagazineItemDescription sets num_user7 straight from skillParametrs.rocketParametrs[index7].num. A comment there says that, unlike planes, it ignores the stored RocketBonus units. That number is multiplied by the rocket damage and by (1 + daddict_7/100) to fill type_7_damageText. So any rockets bought through the RocketBonus pref never reach the displayed damage.

I'll check PrefManager.HasPref(PrefManager.RocketBonus, 0, index7). If the pref exists, I add GetIntPref for that key to the base num. If it doesn't, I keep the base num alone. Since GetIntPref reads a missing key as 0, plain addition would work too. The explicit check matches how planes are handled, though that still needs a look. The key uses id 0 and the skill index, which gives "RocketBonus_0_index7". I should confirm that the code that writes RocketBonus uses the same id and index. A test should store a RocketBonus value for one level and assert that the text shows (base + bonus) × damage × multiplier, and that the figure is unchanged when no pref is stored.